The invoicing error display passes bare numeric message IDs to VCtrlHotSpot. Nobody can tell which message each code shows without looking it up, and typos go unnoticed. Each hotspot should point to its message by a readable name, and the messages users see must not change.

Right now ShowErrors checks the error codes in Errs: 3, 8, and 18 through 21. For each of the three checks it attaches a VCtrlHotSpot to browseTraNoFact and gives it a literal long ID (150994985, 150995087, 150995098). The numbers say nothing about what the message means. The same 150995098 also appears in the sibling invoicing forms and stands for missing information there too. I want the message enumeration to carry the meaning.

I'll use EnumMessages members cast to long: AucuneLigneAFacturer, EmetteurFactureInvalide and InformationManquante. The cast keeps the existing VCtrlHotSpot constructor as it is, so I don't have to add an overload. Each member's underlying value has to equal the literal it replaces, or the wrong text will show. That mapping still needs a check against the enum's definition. The other invoicing forms get the same treatment with DonneeInvalide and InformationManquante. A test should check each enum value against its old numeric ID.